The panel tests have grown tests that add little: one only checks that a control-mode property echoes its text box, and another opens a station's tuning window through a shared default form that it only hides afterwards, never closes. I want the panel tests cut back to checks of real behaviour, so the suite stays lean and leaves no shared window state behind for later tests.

Right now ControlModeTextDecidesThePlottedSetpoint sets ControlModeTxBx2.Text to "Manual". It then asserts that ControlMode2 follows and ControlMode1 stays empty, which is close to checking a property mirror. TuningMenuOpensThisStationsOwnWindow names a Main1 "ControlMain2", clicks TuningMenuItem and asserts on the default Itune2 instance: visible, titled "Tuning 2" and a Tune. Its cleanup calls only Hide, so that shared form probably stays alive for whichever test touches it next. The per-station "opens its own window" idea is already covered in the station window tests by Station2LimitMenuOpensLimit2NotLimit1, and that one closes its form. So I'm dropping both tests rather than repairing them. Rewriting the tuning test to close instead of hide would still duplicate that pattern.

The same trimming goes on in the other test files. Over there I'm also reworking the refresh test so it uses a real saved station, through a shared StartupTests.SaveController helper, instead of a hand-added tab page. The panel tests that remain, among them batch mode forward and rewind and CalculateSmartInterval, stay as they are. No production code should need to change for this.